The polyseg interop declarations do not build, because GeoAPI is imported as if it were a namespace. Passing a buffer address to GetSegmentPolyseg as an int can also cut the pointer short in a 64-bit process. The declarations should compile, and that call should work in both 32-bit and 64-bit processes.

GeoAPI is probably a class that holds nested types such as DPT3D, not a namespace. A plain using directive cannot name it, so I need a static import to bring its members into scope. EngineInterop has the same problem with P3EngVcAPIContants. The third parameter of GetSegmentPolyseg is declared int, but it probably carries the address of a buffer the native side fills with a segment. In a 64-bit process that address does not fit in 32 bits, so the native code could write through a truncated pointer.

I will declare that parameter as IntPtr. It marshals at the native pointer size, so a 32-bit build behaves as before. Every caller that now passes an int has to pass the allocated pointer itself, and I still need to find those callers. EngineInterop also casts pointers through Int32 in its array loops, and IntPtr arithmetic fixes that. A test should fill a segment through GetSegmentPolyseg and read it back, and should also round-trip the polyseg member kinds over the wire.